Several identifiers in the game scripts are misspelled or misleading. There is the `aplpha` parameter, the public `AddGetSatrCount` method, and CanvasGroup fields named `m_canvasGroop`, `m_reviveCG` and `m_gameOverCG` on layers they don't describe. Clean these names up so the code reads correctly. The stored star count must keep working exactly as before.

In GameData, `SetLayerShowOrHide` takes an int named `aplpha` and copies it into the CanvasGroup's alpha. `AddGetSatrCount` adds to the PlayerPrefs entry "GetSatrCount". Both names are typos. Renaming the parameter is purely local. `AddGetStarCount` is a public method, though, so every caller has to follow. The test in DataAndGoldTests calls it, and I'll search the project for any other callers. The same cleanup covers fields whose names are misspelled or copied from other layers: `m_canvasGroop` in DiamondLayer, `m_reviveCG` in ExitLayer and `m_gameOverCG` in SkinManger all become `m_canvasGroup`.

I will deliberately leave the PlayerPrefs key string "GetSatrCount" alone. Changing it would orphan the star totals players have already saved, so it can only change together with a data migration. The test should pin this down. After two calls to AddGameCount(2) and one to AddGetStarCount(3), "GameCount" should be 4 and the old "GetSatrCount" key should be 3.